The selection hooks that let a command take a raw selection box, polygon or fence read like pure geometry tests ("is this inside?"). In reality a command that returns true has consumed the selection, and the input controller then skips the entity query. The names should say that, so implementers and readers of the controller don't misread the contract.

Today the controller calls IsInSelectionBox, IsInSelectionPolygon and IsInsideFence on the active command. When one of them returns true, it stops there. For the box it calls CompleteIfFinished and RaiseStateChanged. For the fence it clears the selection shape state and checks for completion, and the polygon path records a command-line message and clears the shape state. The implementations are not predicates. TrimExtendCommandBase runs PickCuttingEdges on the fence and always returns true, and the controller's own comments already say the command "consumes" the geometry. So the interface doc comments still describe containment rules, but the real meaning of the return value is "I handled this". A reader could easily write a side-effect-free check here and break the flow.

I want to rename these to TryHandleSelectionBox, TryHandleSelectionPolygon and TryHandleFence. The rename has to reach the two interfaces, StretchCommand, TrimExtendCommandBase and the three call sites in the controller. I should also search for any other implementers, since the build will only fail where the name is still the old one. Signatures and arguments stay the same, so behavior doesn't change. A test should confirm that a true return still skips the entity query, and that false still falls through to it.